When a food has no sale amount, the "销售金额" (sale amount) label field prints a made-up sample value of 88.88 rather than the real amount. That misleads anyone reading the printed label. The field should show the actual amount, zero included, formatted to the element's decimal places.

In the renderer, the "销售金额" case returns food.SaleAmount formatted with F and element.DecimalPlaces, but only when the amount is greater than zero. Otherwise it falls back to a hardcoded 88.88. That sample fallback probably made sense for previews, but it leaks into real print jobs, so a zero or negative amount turns into a fake price on paper. I'll drop the fallback and always format SaleAmount. A zero then prints as "0.00" with 2 places, and a negative value prints as it is. The quantity and pack-date cases nearby have their own defaults. I'll leave them alone because they are a separate decision.

For the test, I'll reuse the existing multi-item PDF print test. I'll switch the label's second element to "销售金额" before the second print, then check that the row for the item without an amount ("Cake") prints "0.00" at that element's position. I'll also check that ">88.88<" appears nowhere in the PDF text.